Full sync from the calendar control freezes the UI while it runs. The background worker hands the work straight back to the UI thread, so the progress dialog is useless. Worse, if the sync throws, the exception is lost instead of being shown to the user. Separately, the layout code crashes when the filter radio panel has no selected tab. Sync should run off the UI thread, any failure should be reported as a warning, and layout should survive having no tab selected.

FullSyncAsync is the DoWork handler, but its first step checks InvokeRequired and re-invokes itself on the UI thread. The whole SyncTools.FullSync call therefore runs on the UI thread, and the worker does nothing useful. I'll drop that marshalling so FullSync runs on the worker thread. It still receives UpdateProgressView as its progress callback, so I need to check that this callback marshals to the UI thread itself, or the progress updates will start throwing cross-thread errors. The handler also reads Controller.SelectedDate and ActiveViews from the worker thread. These are probably plain reads, but they are worth a look. Once the work runs on the worker, an exception from FullSync no longer surfaces on the UI thread. BackgroundWorker catches it and passes it as e.Error to the completed handler. That handler already closes and disposes _progress and shows _syncReply as a warning. I'll pick e.Error first and fall back to _syncReply. Both expose Message and HelpLink, so both can go through the same ShowWarning call, and an exception can't slip past silently. Picking e.Error first also matters because when the worker throws, _syncReply may still hold a reply from an earlier sync.

In the layout code, SetFilter reads _radioButtonPanelFilter.SelectedTab.Name, and the comment admits it assumes a tab is always selected. I'll use a null-conditional so SetFilter gets null when no tab is selected. I still have to confirm that SetFilter treats null as "no filter" rather than failing on it. Tests should cover three cases: a throwing FullSync leads to a warning with the exception's message, a normal non-null reply still warns, and layout with no selected tab does not throw.